When a standing expense order set to a fixed day of the billing period is edited, the scheduler keeps the old entries beside the new ones, so old amounts show up for coming periods. Editing the order should leave only entries with the new amount.

When an order is removed from the scheduler, the code first drops its recurrence and then decides how many scheduler events to remove. Right now it takes the remove-all path only when the frequency is Czestotliwosc.CoOkreslonaLiczbeDni, and the comment says orders with their own period get many entries. That check is aimed at the wrong frequency. An order on a set day of the billing period, Czestotliwosc.OkreslonyDzienOkresuRozliczeniowego, is the one with one event per period, all sharing the same id. So after an edit, every entry but the first probably survives with the old amount. I'm switching the comparison to that frequency and rewriting the comment to match. Other frequencies keep the first-match removal.

The test should create an order on day 5 of the billing period, change its amount from 50 to 65 through the edit dialog, and then check every scheduler entry of that kind. Each one must contain "Abonament/65", not just one of them. The test helper has to read WydarzeniaSchedulera so that it sees all entries.